A stored NetLogic equation whose NOT covers a whole group, such as ~((A)+(B)), does not survive a trip through the editor pane. When it is loaded, its conditions are marked as individually inverted. Saving it again without edits should produce the same text. Otherwise opening and saving an equation quietly changes the logic it describes.

In `ParseCondition` I step back two characters from the condition's start and treat a `~` at either position as inverting the condition. That handles "~(X" and "+~(X". But in "~((X" the `~` two characters back belongs to the group that opens in between, so the first condition is wrongly inverted. I keep the start index and check two things. A `~` directly before the `(` still inverts the condition. A `~` two characters back inverts it only when the character between is not `GroupStartToken`. The search for `X` still begins two characters back, clamped at 0, and I guard both lookups so the start of the string is safe.

The group parser has a related gap. When index is above 1, it only accepts a `~` sitting before an And/Or operator. A `~` directly before the group counts only at index 1 or less. I make a `~` directly before the group count at any position, so an inverted group nested deeper is recognised too.

The test loads `~((X…DL1D1…)+(X…DL1D2…))` through `NetLogicPaneViewModel`. It asserts that no condition is inverted, then converts the tree back with the converter and serializer and checks the text comes out exactly as stored.